In the command editor, choosing the position-correction command greys out the fifth input box, and it stays greyed out after switching to another command. Every command should open with its input boxes usable, so leftover state from an earlier choice cannot block data entry.

Each command handler starts by calling the three hide methods so that rows left visible by the previous command never carry over. The handler for "* Set Position correction mode" also sets textBox5.Enabled to false. Nothing restores it, and a comment there even says the other handlers do not restore Enabled. After that command, any later command that shows textBox5 presents it disabled. The reset only ever touched Visible, never Enabled.

The fix belongs in the hide method that already sets textBox2 through textBox6 invisible. I'll re-enable all five there rather than adding Enabled = true to each handler, because the reset point is shared and per-handler fixes would miss future ones. The position-correction handler still disables textBox5 after the reset, so its own behaviour is unchanged. I'll widen the summary comment to cover disabled boxes and drop the stale note. A test should select position correction, then pick another command that uses textBox5 and assert the box is enabled.